Two font-table lookups misbehave. When a face's cmap table is built, a subtable that fails its format's validation can still end up registered as a charmap, even though such subtables are meant to be skipped while the rest are kept. Separately, looking up a glyph in an embedded-bitmap strike never returns the matching range to the caller. For a format 5 range, a glyph inside the span but not in the glyph-code list is treated as found. Both should behave correctly: bad subtables are dropped, and sbit lookups return the range on success and fail cleanly for absent glyphs.

In tt_face_build_cmaps the loop calls clazz.validate and breaks out only when valid.error is non-zero. A validator such as tt_cmap0_validate may report failure only through its return value, probably without setting valid.error. In that case the check passes and the truncated subtable is registered anyway. I'll skip the subtable when either the returned error or valid.error is non-zero, so the existing comment about skipping and continuing actually holds.

find_sbit_range takes arange by value, so whatever it assigns never reaches the caller. It needs to be ref. Its null guard compares the RavenPtr itself to null, which is always true because the pointer was just constructed. The check belongs on range.buffer. In the format 5 case, the search over glyph_codes ends with an unconditional break. That falls through to success whether or not the glyph was found. If nn reaches num_glyphs, I'll jump to the default branch instead, so the failure path runs: range cleared, offset zeroed, error returned. I prefer this to duplicating the failure handling inside the case. While I'm in the sbit loading code, the EnterFrame and Seek results are tested but not stored in error, so a failed read probably gets lost. I'll assign them to error as well.

Tests should pin both behaviours. The cmap test uses two format 0 subtables: a 3/1 subtable at offset 20 with its full 262 bytes, and a 1/0 subtable at 282 claiming only 6 bytes. Only tt_cmap0_validate is installed, through a temporary tt_cmap_classes that is restored afterwards. The test expects a return of 0, exactly one charmap, and platform 3 for it. The sbit test builds one format 5 range spanning glyphs 10 to 12 with codes 10 and 12. Glyph 12 should return 0, the same range object, and offset 108. Glyph 11 should return 6, a null range, and offset 0.